The game-mode values used by the sprite-selection condition packages no longer line up. Each game screen names the "in play", "player got it right" and "player got it wrong" states in its own way. Examples are gmInPlay / gmShowingSelectionStateSuccess, GM_NEXT_PLAYING / GM_PLAYER_CORRECT and GAME_MODE_IN_PLAY / GAME_MODE_ROUND_OVER_FAILURE. This file still uses the old names. It needs to follow the single shared set of game-mode names so that it builds again. It should also express the same three states every other screen uses, which keeps the round-outcome logic consistent across screens.

This file builds two condition packages, "sprite selected success" and "sprite selected failure". Each checks two things: that gameMode equals the in-play state, and that the sprite's spriteState has the selected bit, via TypeWrapperOr with Core.Helper.NewBitArrayWrapper(4, 1). When both hold, the package assigns a new value to gameModeNew and sets target colours. On success the chosen sprite gets ScreenManager.ColorCorrect. On failure it gets ColorIncorrect and spriteChoiceCorrect gets ColorCorrect. The states referenced are Core.GAME_MODE.gmInPlay, gmShowingSelectionStateSuccess and gmShowingSelectionStateFailure. The game-mode enum is being unified around GM_IN_PLAY, GM_ROUND_SUCCESS and GM_ROUND_FAILED, so those old identifiers probably stop compiling.

The fix is a straight mapping. The in-play check becomes GM_IN_PLAY, the success transition GM_ROUND_SUCCESS, and the failure transition GM_ROUND_FAILED. Each old name here already had the matching meaning, so behaviour should stay the same. I could keep per-screen aliases in the enum instead, but that would keep the divergence this cleanup exists to remove. I'm leaving the bit-array argument (4, 1) as it is. Another screen is rewriting its equivalent to use SPRITE_STATE constants, but I'm not changing that expression here, because its semantics need a separate look and aren't part of a rename. The package labels, colour actions and Core. qualifiers stay as they are.

Every other reference to the old names in this file, and in whatever drives gameModeNew into gameMode, needs to move to the new values too. Probably that includes any switch or transition handling that still mentions the showing-selection states, and that code still needs checking. A test should confirm two things. First, with gameMode at GM_IN_PLAY and the selected bit set, the success package sets gameModeNew to GM_ROUND_SUCCESS and the failure package sets it to GM_ROUND_FAILED. Second, with gameMode at any other value, neither package fires.